The loading flow stores each fetched piece of player PK data (tickets, records, gifts, tournament) in GameConfig with an explicit cast to a type it probably already has. The casts only add noise and hide type mismatches. Part of a wider tidy-up of redundant code, and loading behaviour must stay exactly the same.

In LoadingInfo, each load step uses a callback that checks for null and, if the result is null, calls LoadError with a localized message. Otherwise it assigns the result to GameConfig.ticketsInfo, recordsInfo, giftsInfo or tournamentInfo with a cast such as (PlayerPKTickets)tickets, then starts the next step. The chain ends in LoadFinished. The callback parameters are probably already typed as those same classes, which makes the casts redundant. I still need to check the callback delegate signatures. If any parameter is typed more loosely, such as object or a base data class, dropping the cast will not compile, and that step needs a typed parameter instead of the cast.

The null checks, error keys and step order stay as they are, so the only risk is compilation. This fits the same cleanup being done elsewhere, such as passing Log.Debug arguments directly and switching on foh directly. A build is the real check. A behavioural test would load each step with a null result to confirm LoadError still fires, and with valid data to confirm each GameConfig field is set and LoadFinished is reached.